Two query methods in this data service hold their SQL text in a local variable whose name differs from the one used elsewhere in the file. The maintainer wants these two brought in line with that naming, with no change to what the methods query or return.

Right now both methods build a query string in a local called selectSql and pass it to WebClientService.selectData. If the result is null, they throw ExecuteSQLException with the "无法读取远程数据，返回空值！" message. One reads the server time with select GETDATE(). The other looks up BakUse2 in JRJC_Customer for an escaped username with AccountTerm>getdate(). The request is only to rename that local, probably to match the pattern used in sibling methods. So the SQL text, the EscapeSql call, the null check and the exception all stay exactly as they are.

The declaration and the selectData argument have to change together in each method. I also need to check the rest of each method body for any other use of selectSql, or the code won't compile. The new name reads as a delete even though both statements are plain selects, which could mislead a later reader, so I'll flag that when I hand it over. A test only needs to confirm the code builds and both methods return the same results as before.